The scoring mode is named two different ways in the code. The end-of-game screen checks it against one scoring enum, while the stock pile's Vegas draw-limit logic checks it against a different enum nested in the board. These can drift apart or stop compiling. I want a single shared way to name the scoring modes, used everywhere the board's current scoring is checked. The finished screen must behave as it does now: dollar formatting and cumulative totals for Vegas, no score display for the no-scoring mode, and correct best-score placeholders.

Right now FinishedBehaviour compares Globals.admin.board.currentScoring against SCORING_METHOD.VEGAS and SCORING_METHOD.NONE. Stock compares the same field against Board.SCORE_TYPE.VEGAS. One field is being compared with two differently named types. At least one of those comparisons is wrong about what currentScoring really is, or the code depends on two parallel definitions staying in step. I'm moving the scoring representation to one place, and every comparison has to follow it.

I'm putting the mode values next to the other shared state on Globals, as Globals.SCORING_VEGAS and Globals.SCORING_NONE. The code already reaches for Globals.admin, Globals.options and Globals.goalManager from everywhere, so the names fit there. The other option the code suggests is to pick one of the two existing enums and convert the other caller. I'd rather not, because that keeps the mode tied to either the board class or a standalone enum whose owner is unclear. The declaration of currentScoring, and whatever sets it from options, probably has to change to match. I still need to check that, along with every other reference to SCORING_METHOD and Board.SCORE_TYPE, including any place a mode is saved or read back.

In this file the behaviour must stay exactly the same. When the mode is Vegas and Globals.options.vegasCumulative is set, vegasScorePostGame adds Globals.options.vegasScore to board.numScore. The result score is formatted with GetDollarString only for Vegas. The best score comes from BestVegasScore for Vegas and BestStandardScore otherwise. The "no score yet" check has to keep both sentinels: -52 for Vegas and 0 for any non-Vegas mode. That second branch uses an inequality, so the no-scoring mode also falls into it. When the mode is NONE, the result and best score texts are hidden, and further down StarBestScore is hidden too. All of these comparisons move to the new names together. If one is left on the old enum, I'd get a mismatched comparison or a build error.

Stock's Vegas check gates the limit on stock passes when useDraw3 is on and numStockPasses is at least 2. It needs the same conversion so both files agree on what Vegas means. If the new values are plain constants rather than an enum, I have to make sure they are distinct and that none collides with the standard mode, or the Vegas and NONE branches would fire wrongly.

A test should finish a game in each scoring mode and check the finished screen. For Vegas with cumulative on, it shows the dollar-formatted sum, and "-" for best score when the stored best is -52. For standard, it shows the plain number, and "-" when the best is 0. For no scoring, both score texts and the best-score star are hidden. A second check should confirm the stock's draw-three pass limit still applies only in Vegas.